When slave sync manager (SM) info is parsed, every SM after the first sized one also gets an FMMU entry, because the sized flag is never reset between SMs. Only SMs that are actually sized should produce FMMU entries, so the generated FMMU configuration matches the device description.

In the per-SM loop, each SM's attributes are read, then a switch on the parsed type decides the size and may set isSMT. After that, if isSMT is true, an FMMU entry is filled using that SM's DefaultSize. Nothing clears isSMT at the start of an iteration, and the existing comment says as much: once one SM sets it, it stays true. Every later SM then gets an FMMU entry, including ones that should not have one, and fmmuInfo.num probably keeps growing past what the device needs.

The fix is to reset isSMT to false at the top of each iteration, next to where size is reset to 0. Then only the switch branches that mark the current SM can trigger an FMMU entry. I'll also update the comment to match. A test should parse a slave whose sized SMs come before unsized ones, and check that the FMMU count and lengths cover only the sized SMs.